The scripted player host only gets through the returning-player path. On a first run the logo screen shows the newbie sprite and nobody clicks it, so the tutorial battle and its hand-off back to Login never run. The Login scene also lacks several pieces the real scene has, so login-related scripts hit missing or wrongly shaped objects. Tab handlers that read the toggle being clicked fail when invoked directly. Script lines that name non-component types stall for seconds. The host should play the first-run path start to finish, with no stalls or errors.

The host builds each scene from a table of root objects and their component types. It fills serialized fields with scene objects or placeholders and steps through the game with scripted calls. Right now the Login scene has no ClearUserPassword root. There is no entry for the tutorial's loading scene, LoadingScene_Telvano. NewbieGuideState.showNewbie is left at whatever its default is. And no step reacts to the newbie sprite on the Logo scene. So the first-run path is never exercised. The loading manager now hands the tutorial's end on to CRessGoLogin, and that only matters if something walks into the tutorial in the first place. I'll force showNewbie to true and add a Logo step: when a GameObject named newbieSprite exists, call LogoSceneJumper.OnClickBtnSprite.

The Login scene has structural gaps too. LoginPanel.LogoutBtn has to carry a LogoutButton, which I'll add to the existing WithComponent table. The server list and its item prefab must start inactive, because their scripts show them. A placeholder that is active from the start would run Awake/OnEnable logic too early. I'll add a set of "Type.field" keys whose placeholders get SetActive(false). To make that clean, I'll compute the placeholder's GameObject once, with a safe cast, and reuse it for both the extra component and the hidden flag. ClearUserPassword's two input fields have to be the same objects as LoginPanel's ui_Login.input_nickname and input_key, not fresh placeholders. Otherwise clearing one set of fields leaves the other untouched. I'll keep a table of links from "Type.field" to a dotted path on another root. SetFields will skip those fields, and once every root's fields are set and before activation, I'll walk each path by reflection and assign the value. The resolve has to come after SetFields, because ui_Login only exists by then.

Tab handlers read UIToggle.current, which NGUI sets only while a toggle's onChange fires. When I invoke the handler directly it sees null, or a stale toggle. I could special-case a list of handler names, but that goes stale with every new tab. Instead I'll check whether the method's IL loads that static field. That means an ldsfld opcode 0x7E whose token resolves to UIToggle.current. If it does, I create a temporary GameObject with a UIToggle, set its value to true, and make it current for the call. In a finally block I restore the previous current and destroy the toggle. The scan walks the bytes while i + 4 is below the length. Operand bytes can equal 0x7E by chance, and resolving a garbage token throws ArgumentException, so I catch that and move on.

The waiting logic holds a line for up to 200 ticks while Live(typeName) is null. It does that for any type FindType can resolve. A line that targets a plain class can never have a live object, so it burns the whole wait for nothing. Live also passes such types to FindObjectsOfType, which expects Unity object types. I'll make Live return null for anything that isn't a Component. The wait will only apply to Component types. The call path will report plainly that the type is no component, instead of "no live …".

One edge case is a linked path whose source root is missing. I skip it. But a misspelled field name will throw at GetField(...).GetValue, and I'm fine with that, since it is a table error. The hidden flag and extra component only apply when no scene object was found, so a real object is never deactivated.

A test should cover a first run. With no first_login set, the host should click the newbie sprite, go through the tutorial battle, and arrive at Login. ClearUserPassword's inputs must be reference-equal to ui_Login's. The server list must start inactive. A tab handler should see a checked UIToggle.current, and the previous current should come back afterwards. A line naming a non-component type should dequeue at once with the new message.